Walking the fields of a FinalStatus record or diff record, or the fields of a conflict, through the field-information calls misbehaves. These are GetFirst/GetNextFieldInformation, their DiffDb counterparts, and Get…FieldInfoAndValueAsString. Our .NET declarations treat every parameter as output-only, but the COM library expects in/out arguments, so the call does not match what the server receives. The wanted outcome is declarations that match the library's in/out contract on every interface and class that exposes these calls. Those types should also be able to take hand-written additions in separate source files without editing the interop declarations.

Right now IRFinalStatusEx declares GetFirstFieldInformation, GetNextFieldInformation, GetFirstDiffDbFieldInformation and GetNextDiffDbFieldInformation (DispIds 44, 45, 56, 57). Each takes eight parameters: four BSTR strings (name, field id, linked field id, field type) and four ints (summary, modified, conflicted, flags). All of them are C# `out` parameters. FinalStatusClass repeats the same shapes as `extern` methods under DispIds 0x2c, 0x2d, 0x38 and, probably, 0x39. IRConflictInformation and ConflictInformationClass declare GetFirst/GetNextFieldInfoAndValueAsString the same way, with four `out string` parameters. The comment on FinalStatusClass already warns that the declarations must match the library exactly, or arguments get corrupted.

The cause is the marshalling direction. With `out`, the interop layer sends nothing inward. For a BSTR it hands the server a pointer to an empty slot and only copies the result back. The library probably declares these parameters as in/out BSTR and int pointers. If so, the server may read, free or replace whatever value is already in the slot, and on a dual interface reached through IDispatch the by-reference variants must carry a value in both directions. An output-only declaration does not honour that contract. Changing every one of these parameters to `ref` makes the marshaller pass the caller's current value in and copy the new value out. That matches the in/out contract. On the plain IRConflictInformation declaration I mark them explicitly with InAttribute and OutAttribute, next to the existing OutAttribute style, so the intent is visible there as well.

The fix has to be consistent across the interface and the class that implements it. The coclass methods must keep the exact same signature as the interface members they implement, or the class no longer satisfies IRFinalStatusEx or IRConflictInformation. So FinalStatusClass and ConflictInformationClass change together with their interfaces, while the DispIds and the order of methods stay as they are.

Switching to `ref` breaks callers that write `out var name`. Every call site now has to declare and initialize its variables before the call, normally to null or an empty string and zero, and pass them with `ref`. That is awkward for the common "enumerate all fields" loop. Rather than keep `out` in the COM declarations, I make IRFinalStatusEx, FinalStatusClass, ConflictInformationClass, IRConflictInformation, IRContract3 and IRContracts `partial`. Friendlier members can then live in a separate source file and the interop signatures stay faithful. `partial` does not change the compiled types at all, so it is safe to add to these declarations. The call sites across the project still need a look to move them to the new form. So does any other interface or class in the same library that still uses `out` for these calls.

There are edge cases to keep in mind. A caller may reuse the same string variables across the whole GetFirst/GetNext loop, so the second call passes the first field's name back in. The server must not misread that value. Initializing to null sends a null BSTR, which COM treats as an empty string. The int flags behave the same way: their current values now go in and come back overwritten.

A test should walk a record with several fields through GetFirstFieldInformation and then GetNextFieldInformation until the return code signals the end. It should check that names, ids and flags arrive intact, and that the loop ends. It should run the same walk on the DiffDb cursor and on ConflictInformation, once with variables initialized to null and once with stale non-empty values left over from an earlier call.